The HA_11_38_0301_7x2B enumeration list classes, such as BurstVariables_ENUM8, don't build reliably. Their namespace contains a BrinoLin segment, so references to the BrinoLin framework namespaces can resolve to the wrong place. Every such file must point unambiguously at the root framework namespaces.

These classes live in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B. Their using directives are inside that namespace, and the base interface BrinoLin.Extension.Frameworks.EDDDataObjects.Attributes.IEDDEnumerationListProvider is written as a partial path. C# looks up a name starting with BrinoLin through the enclosing namespaces first, so it finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin. Then Extension or Infrastructure is searched under the wrong root. That either fails to compile or breaks as soon as a matching child namespace appears there.

Moving the usings outside the namespace would fix the directives but not the qualified interface name in the class declaration. Renaming the namespace would ripple through the whole device model. Prefixing with global:: fixes both spots and keeps each file's layout. I'll leave using System alone, since it probably has no clash. The same fix applies across the sibling ENUM8/ENUM16 providers, including StdVolume_ENUM16 with its BaseModules import. A clean build of the project is the check, plus a search to confirm no unprefixed BrinoLin references remain in these files.